Converting symbols to a bit sequence gives the wrong bits. The two bytes of each value are concatenated MSB-first, but the bits inside each byte come out in the wrong order. The low-order bits of the symbol are also taken from the wrong position. The output should hold exactly the Order least significant bits of each symbol, most significant first, so that bit streams encode and decode correctly.

For each symbol the code builds a 16-bit list by appending the bits of BitValues(1), the high byte on little-endian, and then BitValues(0). The comment says this should put the most significant bits first. But BitLevelConverter.GetBits returns each byte's bits LSB first, so the list is byte-ordered MSB-first while the bits inside each byte run the other way. It then takes Order bits starting at Count - Order - 1. That is off by one and drops the true last bit. Even with the right offset, the bit order is still scrambled.

I will reverse each byte's bits before appending them. That gives a true MSB-first 16-bit list, and the last Order entries become the low Order bits in order, starting at Count - Order. Reversing per byte lets me keep GetBits unchanged, since other callers probably depend on its LSB-first order. Whatever reads these bits back probably needs a look to confirm it expects MSB-first. Tests should check a known symbol for several Order values, including Order values above 8 that reach into the high byte.